When several hands have no usable hand number, importing them keeps only the first one for a site. Every later numberless hand is taken as a duplicate of it and silently dropped, even when its text is completely different. Distinct hands should all be stored, and only a true repeat with the same raw text should be skipped. Separately, all-in EV for Omaha hands is reported as an error. Omaha hands should simply keep their net win, with no error logged.

The duplicate check runs before a hand is parsed. It asks hand_archive joined to hand_gen for a row with the same site_id and hand_number. The hand number comes from long.TryParse, so an empty or garbled number becomes 0. Every hand without a number then matches the first one stored with number 0, and the savepoint is released as if the hand were already known. My fix is to keep the number match and, only when @n is 0, also require raw_hand to equal the incoming raw text. I pass h.raw_hand with an empty-string fallback so the parameter is never null. Numbered hands behave exactly as before.

For all-in EV, AllInEV returns null when blnHE is false. The caller then reads that null as "could not be computed" and adds an error to p.Errors. Omaha is not a failure. The equity code only handles hold'em, so I move the blnHE test into the caller's condition, next to the street and showdown checks. An Omaha hand then keeps iEqNetwin equal to iNetwin. AllInEV loses its blnHE parameter and its early return, so null from it again means only that a needed hand is unknown.

In the batch test I add three numberless hands with raw texts "garbled A", "garbled B", "garbled A". The per-table counts should rise by two, and hand_archive should hold exactly two rows with hand_number 0. That pins both behaviours: distinct raw text is kept, and an identical repeat is still skipped.